On the pendant, closing the program and then deactivating the view should raise no error. If a program is loaded while the view is inactive, reactivating it should show that program with the program pointer on the correct row, not something stale.

When no one has subscribed to its change events, the pointer wrapper reads _t.MotionPointer and _t.ProgramPointer straight from the task on every get. When someone has subscribed, it returns the cached _mp or _pp, which UpdateMotionPointer and UpdateProgramPointer keep current. Those update methods probably handle a task with no program by storing null. The raw read does not, and it probably throws or returns an unusable pointer right after a close. Deactivating after a close then fails, and the view is left in a bad state for the next activation.

I could wrap the raw reads in their own guard, but that would repeat the logic the update methods already have. Instead, the unsubscribed getters will call UpdateMotionPointer(false) and UpdateProgramPointer(false), so both paths share one rule. I still need to check what the false argument controls, probably whether a change is raised, and that it has no side effects when nothing is subscribed. The doc comment should say the value is null when the task has none.

The test should close the program, deactivate, load Robot1.pgf, call ResetPCP, and reactivate. It should then check that the program pointer row equals the task's StartRow and that the row text matches the file line.